When importing positions, the activity histories read for one row are carried over into later rows. Each position ends up with activity entries that belong to positions imported before it. Each row should save only the activity histories that came with that row.

Right now GravaRegistro loops over HistoricosAtividadesCargo and adds each item to the position's activity history, but nothing ever empties that collection. It probably lives across the whole import and is filled as each row is read. So every later row saves its own entries plus all the earlier ones. The fix is to make sure the collection is cleared once the current row's entries have been taken.

I copy the current contents into a local list and clear the shared collection at the very start of GravaRegistro, before CargoBiz.Le and the rest run. I don't clear it at the end, because if anything throws partway through, the next row would still inherit stale entries. A row with no activity histories just gives an empty local list.

The RiscosOcupacionais loop nearby needs a look to see whether its source has the same carry-over. A test should import two positions, each with its own activity histories, and check that each position gets only its own. It should also check that a row that fails to save does not leak its entries into the next row.